After a guild war fight on an empty point, the game has no result screen to show. The player should see the prizes won and the damage dealt, using the same result window as a guild level fight, so the war result looks familiar.

Today GuildLevelResultWindow opens only from a c2g.S_CommitFightResult.data. That data holds a prize list (plst of core.FightPrize.data) and a curProgress value. The guild war reply for an empty point gives a different shape: a list of core.PrizeItem.data, each with a uniformId and number, and a damage figure. I don't want a second window or a second rendering path. Instead I'll build a S_CommitFightResult.data from the war data and pass it to the existing OpenWindow, so RewardView and the effects work unchanged. Each uniformId goes through RefUniformItem.GetRef to get the ItemType and ItemID that FightPrize expects. The damage goes into curProgress.

If an entry has no matching ref item, I skip it rather than fail. A test should check three things: prize type, ID and amount map correctly; unknown IDs are dropped; and the damage ends up as progress. The guild war code that receives the reply probably still needs to call this method.